The duplex proxy class WebUIServicesClient declares a long run of public events. They cover the payment-card operations, in-progress ride device states, device and web-user change callbacks, guarded routes, custom place-name definitions, and open/close completion. These events probably get little or no use and make it hard to see what the client really relies on. I want the proxy trimmed to the events the client actually needs, keeping ConnectionTestReceived, so the class says what it does. Nothing that still subscribes to or raises one of these events may break.

Near the top of the partial class, WebUIServicesClient declares events one after another. There are UpdatePaymentCardCompleted, DeletePaymentCardCompleted and ReadAllPaymentCardsCompleted, then GetDeviceStatesOfInProgressRideCompleted. The callback-style events follow: DeviceChangedReceived, DeviceExtendedConfigChangedReceived, NewWatchedDeviceRxEventReceived, WebUserChangedReceived, the guarded-route pair, and the three CustomPlaceNameDefinition events. Last come OpenCompleted and CloseCompleted. ConnectionTestReceived sits among them. Each declaration is only a field-like event with an empty remarks comment.

The need is to shrink the proxy. Another part of the same class holds a similar run of "event for async finished" declarations, for the automatic export items and the archive device-state queries, and I am trimming those as well. The constructors that take an endpoint configuration name also get simpler there, so the class is being narrowed as a whole. Of this block I keep only ConnectionTestReceived, the one callback I want the client to keep exposing. The rest go entirely. Commenting them out, or marking them obsolete, would leave the same noise in place.

The risk is a subscriber or raiser elsewhere. If any code in the view-model layer writes `client.DeviceChangedReceived += ...`, it will stop compiling. The same goes for code that invokes one of these events from an OnXxx or callback method inside the proxy, and for OpenCompleted and CloseCompleted. I still need to search the project for every removed name, including the matching EventArgs types, which may then lose their last user. Probably those EventArgs classes can stay for now, but that still needs a look. The explicit interface implementation that follows this block must keep compiling, so I have to check that it does not touch any removed event.

For testing, the build itself is the main check: the project must compile with no dangling references. Beyond that, a test should pin down that ConnectionTestReceived is still declared on WebUIServicesClient. A client built from a callback instance should also still fire it when the connection-test callback arrives, so the one remaining event keeps working.